Several string helpers in the System extensions misbehave. Ellipsis truncates and appends "..." to a string that is exactly the allowed length, although it already fits. StringToHex drops leading zeros, so "\n" comes out as "A" and HexToString cannot always read the output back. GetCSVSafeValue wraps comma-containing values in quotes but leaves their own quotes unescaped, which breaks the CSV. Separately, ToUTCRelativeDateString depends on a TimeSpan ToRelativeDateString(bool capitalize) that has to be available. That method should give phrases like "5 minutes ago" from seconds up to years, optionally capitalized.

Ellipsis returns the input unchanged only when it is null, empty, or shorter than length. Its own comment admits that a string exactly length long still gets cut. The limit should be inclusive, so I am changing the comparison to input.Length <= length. A test should check that a string of exactly length comes back as-is and that one of length + 1 is shortened.

StringToHex formats each char code with {0:X}, and that has no minimum width. Any code below 0x10 becomes a single digit and the pairs get out of step. Using {0:X2} forces at least two digits, so "\n" gives "0A". X2 is only a minimum, so codes above 0xFF still give more than two digits. Whether HexToString expects pure byte pairs needs a look, and I would pin the "\n" to "0A" case in a test. GetCSVSafeValue quotes any value whose ToString contains a comma, but it concatenates value directly. An embedded quote then ends the field early. The standard CSV fix is to double each quote inside the field, so I call Replace("\"", "\"\"") on the string before wrapping it. The comment needs to describe the new behaviour. A test with a value like a"b,c should expect "a""b,c".

ToUTCRelativeDateString builds a TimeSpan from UtcNow minus the date and calls ToRelativeDateString(false) on it. I am writing that TimeSpan extension here next to its caller. It uses a ladder of thresholds: under a minute gives seconds, with "one second ago" for exactly one. Under two minutes is "a minute ago", under an hour is minutes, and under two hours is "an hour ago". Under a day is hours, under two days is "yesterday", under 30 days is days. Under 365 days is months, computed as Days / 30, with one or fewer reading "one month ago". Anything longer is years, computed as Days / 365. When capitalize is true, the first character is upper-cased.

I want tests on the boundaries: 59 seconds, 1 and 2 minutes, 1 and 2 hours, 1 and 2 days, 30 days, and 365 days, plus the capitalize flag. A zero span reads "0 seconds ago". A negative span, meaning a future date, also lands in the seconds branch, and its output deserves a look.